When playback is paused in face mode, the face tile (tile 1) looks for faces in its picture on most devices, but it does nothing for ASR500 and VISVR devices. Users of those devices should get the same face detection on pause.

The play-state handler updates `UsrViewTitle` and then, when `state == 3`, `_isFace` is set and `viewNum == 0`, calls `FaceDetect()`. Both the direct path and the invoked path also demand that `DeviceType` is neither `DeviceType_ASR500` nor `DeviceType_VISVR`. So on those two device types, pausing in face mode never triggers detection. The comment says only that the face tile looks for faces in its picture. It gives no reason to leave these devices out.

The fix is to drop the two device-type checks in both places, so that the direct branch and the invoked branch stay the same. I would rather do that than add a per-device flag, since the device exclusion is the only thing to remove. Whatever `FaceDetect` does with frames from ASR500 and VISVR still needs a look, to be sure it handles them. A test should pause each device type in face mode on tile 0 and check that detection runs. It should also check that other states and other tiles still skip it.